Weapon and ammo pickups have no test coverage. Nothing checks that picking up a weapon unlocks it and switches to it, that picking up the same weapon again is refused, or that ammo pickups top up the correct pool without going past its maximum. The launcher pickup placed on the level is also untested, so a broken trigger or wrong grant would go unnoticed. Please add tests for both the direct calls and the in-level pickup. While in the weapon tests, tidy small leftovers such as a field used only during setup and a fragile assertion about the enemy's head hierarchy.

The weapon tests use a shared `Load` helper. It finds the pistol's `WeaponData` through `Level.Get(Slot(Level.Pistol), "m_WeaponDataList")`, applies field overrides, places the enemy spawner, runs setup and then runs the engine for a little over a second. The pistol data is kept in the `m_Pistol` field, but nothing reads it after `Load` finishes. I'm making it a local inside `Load` so the fixture has less state that later tests could depend on by accident.

What's actually missing is coverage for `WeaponController.PickupWeapon` and `PickupAmmo`, and for the `Pickup` object carrying `WeaponPickupData` that sits on the level. I'll test the direct API and the in-world trigger separately. If only the trigger test fails, the fault is in the pickup or collision path and not in the controller logic.

The API test loads the default scene. Picking up `Level.Launcher` must return true and make it the active weapon, so the pickup has to draw the weapon as well as unlock it. A second pickup of the launcher must return false. For ammo I want both kinds of key. `PickupAmmo(Level.Launcher, 3)` passes a weapon type and should route the ammo into the rockets pool. With one rocket already there beside the launcher's four in the magazine, that brings `m_Rockets.CurrentAmount` to 4. `PickupAmmo(Level.Bullets, 500)` passes the ammo type and should clamp the bullets pool at 200. One more bullet at the cap must return false. That covers the return value at the limit as well as the clamping.

The trigger test finds the single `Pickup` whose `BaseData` is `WeaponPickupData`. It moves `FPSCharacterController.Instance` to `Level.WeaponPickupPosition` raised by 0.4 and runs for 0.1 seconds. After that the pickup must be gone. I compare with `pickup == null` so Unity's destroyed-object check applies. The launcher must be active, and the magazine and rockets pool together must read (4, 6). Asserting the tuple shows the weapon and ammo grants in one failure message. Both new tests end with `AssertNoExceptions()` like the rest of the file.

Next, the damage test. It holds a local `enemy` only to subscribe to `DamageTakenEvent` and for a final check that the enemy's "Head" child carries exactly two `FPS.Decal` components. That check depends on the enemy's child layout and on decals being parented under the head. The `Shown("BulletWound")` count already says that two wounds appear. I'm dropping the hierarchy check and subscribing through `Enemy` directly, which makes the local unneeded. I should confirm that `Enemy` returns the same instance on every read, so the subscription and the later damage come from one enemy. It probably does, but it still needs a look.

Last, the `Shown` helper sits in the middle of the test methods, just above the damage test. I'm moving it up beside the `Crosshair` helper so all the helpers sit together ahead of the tests. The pickup tests only need `Load`, `Active`, `m_Weapons`, the pools, `AssertNoExceptions` and `Level` constants, so nothing else in the fixture has to change. I'm relying on `Level.Launcher`, `Level.Bullets` and `Level.WeaponPickupPosition` existing with the values these numbers assume. That needs checking before I trust the exact counts.